The CALLEMEX plastic gear types (WYG, LYG) and the VDI 2736 rating accessors keep their own parallel types instead of building on the Gears.RatingVDI2736 library classes. They should reuse the library's plastic mesh, gear helper and single-flank rating types directly, so behaviour lives in one place.

Today `PlasticGearRatingHelper` and `PlasticVDI2736RateableMesh` are both sealed. The helper derives from `RatingHelper` and takes a `PlasticVDI2736AbstractRateableMesh`. The rateable mesh derives straight from that abstract mesh, and its constructor creates both helpers so that the typed getters' casts succeed. Because both are sealed, LYG cannot derive from the helper and WYG cannot derive from the mesh, so both currently derive from separate CALLEMEX types. I unseal the two classes. I also rebase `PlasticVDI2736RateableMesh` onto XYG, so that WYG stays an XYG when it moves under the library mesh. That matters because LYG's constructor still takes an XYG and passes it to the helper's base constructor, so XYG is probably a subclass of the abstract mesh. Keeping the abstract mesh as the direct base would break that chain.

Other code changes too. `PlasticVDI2736RatingLib` and `TG()` return `PlasticVDI2736GearMeshSingleFlankRating` instead of VYG. The constructor's helper creation needs a look now that subclasses exist, because the typed-getter casts must still hold. A test should check that a WYG is both an XYG and a `PlasticVDI2736RateableMesh`. It should check that its helper getters do not throw, and that LYG can be built from a WYG. It should also check that the cached rating property yields the library rating type.